The heal buff state no longer builds against the reworked unit and sound definitions. It still uses the old generic enum member names, imports a namespace that is going away, and plays a generic skill sound. It should match the renamed types and play its own regeneration sound.

Right now UnitBuff_HealFactory imports Ralratia.StateMachine.Enum and switches on UnitBuff_HealType.Normal to build a UnitBuff_Heal. UnitBuff_Heal.Enter plays SFXManager.SFX_NAMES.skill_01. The enum rework gives each state type its own member name and drops that namespace import. So this file has to follow: drop the using, switch on UnitBuff_HealType.Buff_Heal, and update the doc comment to match. The sibling factories for Clear, Buff_Hide, DeBuff_DMG and the others make the same change. Some of them also rename UOBJ_Type.Hero to Character, but this file doesn't compare object types in the parts I'm touching.

For the sound, I'm switching to SFXList.SFX_Buff_Regeneration so healing is distinct from a generic skill cue. It's cast to int the same way the old value was. I still need to check that SFXList exists with that member and that SFXManager.Play accepts its index the way it accepted the old SFX_NAMES one. The factory still returns null for any other heal type, so callers keep their null handling. A test should confirm that Buff_Heal produces a UnitBuff_Heal and that Enter plays the regeneration clip.